Typing an angle such as "12,5" in the settings gives the wrong switch point on PCs where the decimal separator is a dot. The value should come out as 1250 hundredths no matter what regional format Windows uses. The suggested name for saved PDF and batch files can also contain slashes from the date, which a file name cannot hold. After a batch file is saved or opened, the next file dialog should start in that file's folder. Finally, the group box border painting should release its pen and brush each time it draws.

CheckAngle turns every dot into a comma, the same way KeyPressAngleHandler does while typing, and then calls double.TryParse with the current culture. That only works where the comma is the decimal separator. On en-US the comma is a group separator, so "12,5" is not read as twelve and a half and the stored switch point is wrong. It also hurts values the program produces itself. The text in the boxes comes from Calculate.DivideString, which probably shows a dot, and that dot is then turned back into a comma.

I want the comma to mean the decimal point in every culture. The code already settles on the comma, so I keep the Replace and parse with a NumberFormatInfo whose NumberDecimalSeparator is ",". I could switch the Replace to go the other way and parse with InvariantCulture. That would break the contract the doc comment describes, where "12,5" gives "1250", and it would differ from what the key handler writes. I pass NumberStyles.Float on purpose. It allows a leading sign, whitespace and the decimal point, but not thousands separators. The format object still has "," as its group separator, but that does not matter because grouping is never allowed. The range checks after the parse, including the sign handling for -180 up to 0, stay as they are. Only the number they receive changes. I will reword the summary to say the comma is parsed as the decimal separator in every culture.

The default file names use DateTime.Now.Date.ToString("dd/MM/yyyy"). In a custom format string "/" is the culture's date separator. On cultures that use a slash, the suggested name contains path separators that a file name cannot hold. I change the format to "dd-MM-yyyy", because "-" is a literal and gives the same name everywhere. Both the PDF save and SaveDataToTXT build this name, so both need the change.

SaveDataToTXT and the batch load both store SaveDialog.FileName or OpenDialog.FileName, the full file path, in Settings.Default.ReadFromTxtDir. That setting is then used as InitialDirectory, which expects a folder. I store Path.GetDirectoryName of the chosen file in both places and fix the doc comment to say "the chosen file's folder". Settings that users already saved may still hold a full file path. That corrects itself after the next save or open.

In the group box paint routine, the border pen was built from a new SolidBrush that was never freed. Neither the pen nor the text brush was disposed, and this code runs on every repaint. I construct the Pen straight from the colour and dispose the pen and brush after the last DrawLine. A using block would be tidier, but explicit Dispose calls keep the routine's shape unchanged.

The test should pin the culture case. It should switch the thread culture to en-US, assert that CheckAngle("12,5") returns "1250", and assert that the round trip through Calculate.DivideString("1250", 100) also returns "1250". The original culture must be restored in a finally block so other tests are not affected. The existing assertions, such as "-30" giving "3000", should keep passing unchanged. The file-name and folder fixes go through dialogs, so they are probably better checked by hand.